The private cleanup method in the ONVIF server channel data wrapper is called `tba`, which says nothing about its purpose. Give it a name that plainly says it frees the native channel data, so the dispose and finalizer paths read clearly and are easier to maintain.

Right now `Destroy` and both branches of the disposing check in the dispose method all call a private unsafe method named `tba`. That method reads `m_pData`, a `COnvifServerChannelData*` allocated through `NativeRecord.Allocate`, and does the native cleanup when the pointer is not null. The comment says the finalizer and Dispose reach the same native call. The name `tba` is unclear, though, and hides that this is where native memory is released. I'm renaming it to `FreeOnvifChannelData` and updating every call site. I'm keeping the method body and the duplicated call in both the `disposing` and non-`disposing` branches as they are, so behaviour does not change.

Since the method is private, the other call sites should only be in this class. Still, I need to search the project, reflection strings and any partial declarations for `tba` so nothing keeps the old name. A build is the main check here. An existing dispose or finalize test, if there is one, should still show the pointer being freed once and the null guard still holding.